The shell code refers to enum members by names that no longer match the model. It uses DirectQuotation and Headline for knowledge item types. For the resolved permission it uses both Write and Editable. Project types and linked resource types also carry old names. These references need to use the model's current names, so that the quotation-from-PDF flow and the editability checks compile and work again.

In the PDF preview, creating a quotation from a selection depends on the knowledge item type. Location is requested unless the item is a direct quotation whose text is still empty. In that case the quotation text is filled from the selected RTF content. A separate property decides whether the project can be edited. It compares PermissionResolved with Write, and the null-conditional chain returns false inside the startup view. The model now seems to call the direct-quotation type Text and the writable permission ReadWrite. Other shell files even disagree among themselves, using Editable for the same check, which shows the names have drifted. I'd rather point every use at the real members than add aliases or obsolete members to the enums, because aliases would keep both spellings alive.

Both checks on the quotation type have to change together. The specifyLocalization flag and the later fill-from-RTF branch rely on the same condition, so a mismatch would lose either the location or the text. The null-safe permission chain stays as it is. I still need to confirm that Text really is the direct-quotation type and not some other kind. Other files need the same update: Subheading, File, the project types and the file-URI resource types. Tests should check three things. A new text quotation with empty text gets filled from the selection without a location prompt. A quotation that already has text requests a location. Editing is off unless the resolved permission is ReadWrite.